The wizard's form class in MBOXConverterWizard declares a long run of private control fields, such as startBtn, panel, comboServerType, txtPass, txtUname, textBoxImServer, radioToIMAP and checkBox1, that nothing seems to use. They clutter the class, probably raise unused-field compiler warnings, and mislead readers into thinking these controls are wired up. Please remove the dead declarations so the class lists only the state it really uses. The wizard must build and behave exactly as it does now.

The class opens with a block of documented private fields. Some hold real state: isOdc, folderBrowserDialog, saveFileDialog and isFolderExist. Between them sit fifteen control fields: startBtn, panel, comboServerType, txtPass, txtUname, selFileBtn, combosaverfile, txtoutput, checkBox, textBoxImServer, textBoxImPort, label, radioToIMAP, inputFileTypeBox and checkBox1. As far as I can tell, none of them is assigned or read in this class. They probably survive from an earlier layout and now only produce never-used or never-assigned warnings and noise.

Before deleting anything I need to search the whole project for each name, because a WinForms form is often a partial class. If a designer file or another partial already declares one of these names, the build would already fail on a duplicate. If some code reads one of them, removing it breaks the build. Since only this file changes, every name must be truly unreferenced. I want to delete them outright rather than mark them obsolete or suppress the warnings, because a declaration with no use carries no meaning worth keeping. I leave the fields that have real uses, and their comments, as they are.

There is no runtime logic here to unit test. The check is that the solution compiles cleanly and these fields no longer trigger unused-field warnings. The wizard should also open and run through its steps exactly as before, including the folder and save dialogs that rely on the fields I keep.